In Culling_On_Off, the on-screen message code names its locals num, num2, num3 and num4, so a reader cannot tell which is the label's width, height or position without tracing the arithmetic. The locals should get descriptive names, and the label must draw exactly as it does now.

The GUI block in Culling_On_Off builds a label style with font size 24 and white text. It then computes a 200 by 40 rectangle, centred horizontally as (Screen.width minus width) halved, 20 pixels from the top, and draws this.message into it. The four locals carry generic names, so a reader has to rebuild the geometry from the arithmetic. The existing comment helps, but that is a poor substitute for names that say what each value is. Other files in the same sweep (TextureMemoryReporter, TakeItem, Spider_Enemy, MenuScriptMain) get the same treatment, so I'm keeping to that style.

I'll rename the locals to labelWidth, labelHeight, labelX and labelY. I won't pull them into fields or constants, because that would widen the change beyond naming. Every value and the GUI.Label call stay as they are, so nothing should behave differently. There is no logic to test. A quick visual check that the label still sits centred at the top is enough.